The snooze settings window names its list-filling method `nr` and its Save handler `nt`. Nobody reading the code or the handler wiring can tell what these do. Give them names that describe their job, so the window reads the same way as the other windows getting this cleanup.

Right now `nr` builds the list of snooze settings from the "valueitem" skin and puts the menu on the right soft key. `nt` is the Save click handler: it writes `snoozeMinutes` and `snoozeRepeat` back into `AppState.Config` so the reminders are scheduled with them. The comments above each method already explain this, so the names are the only thing hiding the intent. I'm renaming them to `FillList` and `OnSave`. This matches the About window, whose two `ChangeTime` overloads are becoming `FillList` and `OnOk`. The same names across windows make the partial classes easier to scan.

Nothing about behaviour changes. The only edge case is references: both methods are private, so the callers should be in the other half of the partial class. That is the `LeftButton.Click` subscription, which becomes `new EventHandler(this.OnSave)`, and the closing `this.nr()` call, which becomes `this.FillList()`. A build would confirm that nothing else still refers to the old names. There is no logic to test. A quick manual check should show that the list still fills and that Save still stores both snooze values.